Some search lists open a database connection every time they reload, once per keystroke, and never close it. Open handles to the app's SQLite file pile up until garbage collection gets to them. Each reload should release its connection, and tests should catch any list that leaks one.

Several list pages call App.DBConnect() while reloading and never dispose the connection. The Rilievo page's RicaricaLista and VerificaPresenzaEnti use it inline, and the Monitoraggio page's ReloadLista keeps it in a local. Each abandoned SQLiteConnection keeps a file descriptor on the database open until a finalizer runs. I plan to wrap these in using declarations so the connection closes when the method returns. The other call sites of DBConnect probably still need a look for the same pattern.

For the tests, I want to count open descriptors that point at the DB file. On Linux I can list /proc/self/fd and match each LinkTarget against the Const.DB_FILE name. The baseline has to be taken after GC.Collect and WaitForPendingFinalizers, so that connections already orphaned from startup or seeding are closed before counting. The count after the interaction is taken without collecting, so a leak still shows up as an extra descriptor. Each test should type into TxtCerca to force several reloads, then assert that the count equals the baseline.